The usage-reporting block that counts storage systems and cluster nodes before sending the EMS message is hard to read. Its local variables have cryptic names (`_8040arrayCount`, `s`, `l`) that say nothing about what they hold. Rename them to describe their contents so maintainers can follow the telemetry code. Behaviour must stay exactly the same.

This code counts the controllers, E-Series systems and FlashRay systems from StorageSystemManager. It asks ClusterHelper.IsClusterSystem whether the host is clustered, which also hands back a name and a node list through out parameters. It derives clusterSize from that node list, or 0 when the host is not clustered, and passes everything to UsageManager.SendEmsMessage. The problem is only naming. `_8040arrayCount` holds the ESeriesStorageSystems count, but the name refers to some model number and does not match what it counts. `s` and `l` hide that they are the cluster name and the cluster node list.

I'm renaming them to eSeriesStorageCount, clusterName and clusterNodes and updating every use: the out arguments to IsClusterSystem, the Count() call in the clusterSize ternary and the SendEmsMessage argument. Argument order and the clustered/zero logic stay the same, so no other file needs to change. A test isn't really needed beyond confirming the build. If one exists, it should still check that SendEmsMessage gets the same counts, and 0 for the cluster size on a non-clustered host.